Several document-service endpoints of the web application have no tests that run against a real database: the recycle bin's restore and remove, workplace (ARM) creation, batch copying to drafts, the events log details, combo box sources, toolbar button access, analytic signs, and the document search form with its condition text. Each depends on its own SQL script, so a change to a script or a controller can break it without anyone noticing. I want each one exercised end to end, through its HTTP route by an authorized user, on a fresh database built from the project's real scripts, with checks on the results users see.

The test class already has a pattern for this. WithAppDatabase takes a SQL text and a callback that receives an HTTP client and the database name, and the existing tests log in through AuthorizationManager/Authorize with the database name as the login, "secret" as the password and the "main" profile. So each new case only needs the right schema, a few seed rows, and a call to the controller route. The schemas already exist as scripts in the 045_AllabexWebNextCore sql folder, with the toolbar ones in 087_AllabexCore. I want to load those real files instead of copying DDL into the tests. A copy would drift, and drift is the thing these tests are meant to catch.

I'll add one small private helper that reads a script by name from the 045 sql folder, relative to AppContext.BaseDirectory. It goes up five levels, the same way the other test projects reach their sibling sql folders. Seed data goes after a semicolon in the same text, so one database creation covers both schema and fixtures.

Each case should check the outcome a user would notice, not only that the call succeeded. In the recycler test, one document is restored, then a remove is asked for both the other one and the one already restored. The remove message must report the first as deleted and the second as not found in the bin, with result 1, while the restore gives result 0. This also checks that quotes in htmlBody come out as &quot;. Drafts are numbered in insertion order, so copying documents 7 and 8 should give drafts 1 and 2, both in the message and in data. For the events log, the document details must be filtered by event object (the signing event must not appear), and a group's details must collect the protocols of the events linked to it through group_link. The combo source must return only the items whose depends_on value matches. For analytic signs, mode 0 sets both signs on two documents with count 2, mode 2 then takes B from one of them, and the count over both documents should be A on 2 and B on 1. That count is read through a GET whose Links list is bound from indexed query keys. The search form rows should come back in their orders, and the condition text should skip a row with empty text and render a null operator as "=".

The toolbar access case needs more setup. It uses the 087 toolbar scripts together with the web-side saving script, and it grants select, insert and update on the dbo tables to public, because the app's session probably does not connect as the owner. First it asks as an ordinary user and expects a non-OK status. Then it sets is_general_admin through a direct Npgsql connection and authorizes again, since the flag is probably read at login. After that it saves DEL for user 7 and checks that the tree shows ADD unchecked and DEL checked.

ARM creation only needs to return link 1, the given name, and a code that starts with "ARM_". The generated code itself is not fixed, so the test should assert only on its prefix.

The controllers and scripts these tests reach still need a look, to confirm that the routes, parameter names such as setComboSourceIdentifier and eventsObject, and the seeded column names match what the scripts define. If any differ, that is a real finding the tests are supposed to surface.